The SOCON XYZ tip driver (SOCONXYZTips) is hard to read and maintain because several of its private fields have meaningless names. The controller object is called p54WlMTxfC, the tip-group count is j94WtaN1DE, the watchdog thread and its running flag are NOmWCqfnnp and PBsWV0EXi6, and the baud rate is VNbWZKLnDa. Anyone reading the homing, move, stop or threshold code cannot tell what these hold. Please give these fields descriptive names across every part of the partial class. Driver behaviour, public members and device calls must not change.

SOCONXYZTips is a partial class spread over several files, and all of them reach the hardware through one private SCDeviceMA field, p54WlMTxfC. In this file that field carries the stop-and-wait for the transfer actions, the Z, Y and X position reads, the X and Y homing calls with their WaitActionDone(…, 10000) waits, and the absolute moves. The tip-group validation compares tips.Count against j94WtaN1DE. Neither name says anything about its role, so a reader has to trace the declarations to follow even simple logic.

I am giving the fields names that match their use: p54WlMTxfC becomes soconDevice, j94WtaN1DE becomes tipsCount, NOmWCqfnnp becomes checkThread, PBsWV0EXi6 becomes isCheckRunning, and VNbWZKLnDa becomes baudRate. I am only renaming private fields. Making the device a property or wrapping the calls in helpers would alter the code's shape and widen the review, and the aim is readability with identical behaviour. The other fields with unclear names, such as oJNWwTCA4b, Y9jW6y4OLY and xL7WrggIkS, stay as they are for now. I do not yet know what they mean, and guessing a name would mislead readers more than the current one.

Every usage has to follow its field, and the partial files must change together or the class will not compile. That includes the homing and watchdog file (MoveOrigin, MoveTo and the lock around starting CheckAxis), the constructor-side setup (SetConnectType and the three UpdateDevice registrations), the wrapper methods such as InitSOPA, SOPAReset and AspirateSOCA, and the threshold-setting code. Comments also name the field; one of them explains that a null device makes each ?. call append nothing. I will update that wording so it keeps pointing at the real identifier. Further partial files probably reference these fields too, and I will build the project to catch any I miss.

The semantics have to stay exactly as they are. The ?. calls remain null-conditional where they were, and the direct calls in the position-read try blocks remain direct. The 10000 waits, the homing argument lists (HomeSpeed and HomeSpeed / 5f, and the constant 64), the AlarmSettings.None argument on the X move, and the order of the position reset after homing all stay as written. The Count != check is unchanged apart from the name, so an empty list still passes only when the expected count is zero. Because soconDevice is initialised inline, the null checks in setup act just as before.

There is one trap to watch for. A search-and-replace on these odd strings could also hit a local variable or a string literal that happens to contain the same characters. I will rename through the compiler's symbol rename rather than by text. Then I will check that no reflection or serialization refers to the fields by name, though for private fields that is unlikely.

A test only needs to show that behaviour is unchanged. With a stubbed or recording SCDeviceMA, homing X and Y should issue the same Home and WaitActionDone sequence with the same arguments. A move should still set the cached Position to the target even when the device returns error text. The tip-group validation should return false on a length mismatch and true only when every group holds TipCount tips. The watchdog should start once only, however many times it is requested.